The context menu on the normal constraints form does not do what its entries say. "Horizontally" writes "Fixed X" and "Fixed Y" into the wrong columns and overwrites the station's own cell. "Vertically" and "All" do nothing. The weighted-constraint entries do nothing at all. Clearing a row, or all rows, also blanks the wrong columns and leaves the height cell set. Users need these entries to fix or weight a station's horizontal coordinates, its height, or all three, in the right cells and with the wording the rest of the program expects. Without that, they cannot set constraints correctly from the menu.

Right now `BothCoordsToolStripMenuItem_Click` is wired only to `HorizontallyToolStripMenuItem.Click`. It writes "Fixed X" into sub-item 1 and "Fixed Y" into sub-item 2. `BothCoordsToolStripMenuItem1_Click` has no `Handles` clause, so the weighted menu never reaches it. When it did run, it wrote "Constrained X" and "Constrained Y" into the same two cells. `ClearToolStripMenuItem_Click` and `ClearAllToolStripMenuItem_Click` also blank sub-items 1 and 2. The list rows have their coordinate cells at indices 2 and 3 for the horizontal pair and 4 for the height. So every handler is one column off, clobbers whatever cell 1 holds, and never touches the height. The wording is also wrong. The constraint values that the rest of the form probably reads back are "Fix" and "Weighted", not axis-labelled phrases. I still need to check the code that turns these cells into constraints, to be sure of the exact strings it matches.

The menu has Horizontally, Vertically and All entries under both the fixed and the weighted submenu. I could write six handlers, but the three in each group differ only in which cells they set. I'll keep one handler per group, subscribe it to all three of its items, and branch on `sender`. Horizontal cells are set unless the sender is the Vertically item. The height cell is set unless the sender is the Horizontally item. That way "All" falls out as both branches with no extra case. Comparing `sender` by reference with `IsNot` against the designer fields is reliable, because those are the exact objects raising the events.

Edge cases are simple. With no selected row, both handlers already exit early, and that stays. Only the first selected item is changed, as before. Choosing Vertically after Horizontally leaves the horizontal cells as they were, so the two can be combined. Choosing the weighted version over a fixed one overwrites only the cells the chosen entry covers. The clear handlers must blank cells 2, 3 and 4 and leave cell 1 alone, since it is not a constraint cell.

A test, or at least a manual check, should open the form with a station row and fire each of the six menu items. After each one it should assert which of cells 2–4 hold "Fix" or "Weighted" and that cell 1 is unchanged. Clear should then empty exactly cells 2–4, and Clear All should do the same for every row. I also want to confirm that a constraint set this way survives the save path into the adjustment, since the a-priori standard deviation handling elsewhere is being touched at the same time.